Battle code looks up hero expertise and passives by bare numeric ids such as 556, 551, 557 and 609. Nothing at the call site says which ability is meant, so a mistyped or swapped id goes unnoticed. Every such lookup should name the ability it refers to, with no change at all to combat results.

In the skill-shot path, skill 3402 adds a fourth missile when JobEx(f, 556, 1000) is nonzero. Skill 3302 scales its shot percentage by 1000 + JobEx(f, 551, 300). The wild-jolt stun, the cloud, mark, fire-rain, meteor and ice landings, and the pressure and gate calculations all pass raw ids the same way, to JobEx, ExV, Ex, PassiveValue and Loadout.Has. Only the comment above the 3402 check says what 556 means. Some ids are reused across files: 609 appears as an ExV lookup in the mark bonus and as a loadout check in pressure. With bare literals, nothing ties those uses together.

I'm replacing each literal with a named constant on a shared HeroKit class, for example FourthMissile, HeavyDraw, Chaos and Duel. I'm not wrapping the lookups in helper methods, because the only thing wrong is readability. The cap and scale arguments (1000, 300, 500) stay exactly as they are. Each constant must keep the same numeric value as the literal it replaces, so the numbers can't shift. A test should pin down a few values, such as FourthMissile being 556 and HeavyDraw being 551, and should confirm that simulated battles produce the same outcomes as before. I still need to check the other files that use these ids.